When a cheque profile gives the amount in words more than two lines, and the continuation lines are short, the end of the words goes missing on the printed cheque. With three lines of width 40, the closing "***" never appears on the third line. The default two-line profile still prints "Only ***" correctly, which hides the problem. Every line the words need should print, up to the profile's line limit, each starting right where the one before it ended, so that no part of the amount in words is dropped from a cheque.

Both passes of the line loop share the same bookkeeping. The first pass measures and shrinks the font until the text fits, and the second pass draws. Each iteration adds textchars to charPCAll, then adds another 1, and the For's Next adds a third. So charPCAll runs two ahead of the true position for every line handled. The code makes up for that when it reads a continuation line: it starts at charPCAll - 2 * flag1. That offset is right, and a two-line cheque comes out fine. The For bound does not get the same correction. The loop stops once charPCAll passes texttoprint.Length, and by then charPCAll overstates the real position by twice the number of lines done. Whenever the text left over is shorter than that surplus, the loop ends before the last line is measured or drawn. On the default profile the second line is long enough that nothing is lost. With three short lines, though, the two-character surplus per line swallows a short tail like "***", so it silently vanishes.

The simple fix is to stop adding the extra 1 in both passes and let Next supply the only per-line step. After that, charPCAll runs one ahead per line, the continuation start becomes charPCAll - flag1, and the loop bound sits much closer to the real position. I could instead keep the double step and change the For bound to allow for 2 * flag1. That keeps a counter that means nothing on its own and patches over it in two places. A single step per line is easier to reason about. I also need to rewrite the comment above the loop, which describes the two-ahead scheme and uses a worked example of 6. Under the new scheme the same four-character line leaves charPCAll at 5, and line two still starts at 4.

The two passes must stay in step. The first pass decides the font size from how the lines break. If its arithmetic differs from the drawing pass, the drawing pass could break the text somewhere other than where the fit was judged, so both substring offsets in the second pass change in the same way as the one in the first. flag1 and slno still go up by one per line, and linelimit still caps the lines at My.Settings.line. I should check how the first line's branch sets flag1 and textchars before the continuation logic runs, because the new offset depends on that.

The test should print a real cheque under two profiles. One is the default two lines at the usual width, which must still show the full first line followed by "Only ***". The other is three lines at a narrow width, which must show "Only" and "***" as separate consecutive lines. It should also check that the whole sequence is present in order, not just that each piece appears somewhere.